In the lobby, a trainee who double-clicks Ready sends "ready" twice before the first echo comes back. The host's ready counter then moves on the repeated message as well, so it no longer matches how many trainees are really ready. Start should enable only when every trainee is ready.

In ReceiveClientReadyChange the host walks clientWindows and, for the matching userID, adjusts its ready counter on every message. Its own comment says the counter moves even when the message repeats the current state. So a duplicate "ready" from a double click counts the same trainee twice. That could enable Start before everyone is ready. The fix I prefer is in the handler: only act when clientWindows[a].isready differs from b_ready. That makes the handler idempotent whatever the client sends. Debouncing the button on the client would still leave any repeated network message able to skew the count. The comment needs rewording to match.

For the lobby test, alice clicks b_ready twice in quick succession. After each trainee's row shows isready on the host, I wait briefly so the echoes can settle. The existing assertion then has to hold: start stays disabled until the last trainee is ready, even with the doubled click.